When the service rejects a request for a reason other than a SOAP fault, the error escapes to the host instead of being logged. A wrong password is one example: it shows up as an HTTP-level failure. The entry point that looks up an enterprise by GUID has no error handling at all. Every call should behave the same way on any failure: write the exception to the error log and return the call's normal default answer. Scripts that use the library should never have to deal with an unhandled exception, whatever kind of failure happens underneath.

Today most of the service calls wrap the request and response handling in a try block. The only thing they catch is SoapException, which they pass to WriteErrorLog. That covers a refused apiKey, because the server answers that with a SOAP fault. A bad password probably fails earlier at the HTTP layer and surfaces as a WebException, so it goes straight past the catch. GetEnterpriseByGuid is worse: it calls B_s.GetEnterpriseByGuid and then WriteObjectLog and CountCall with no try at all. So even a SOAP fault for an unknown GUID propagates out of it.

I could add a second catch for WebException next to each SoapException one. But timeouts, deserialization problems, or a null field in a response such as B_appResp.application.errors would still escape. Catching Exception covers all of these in one place. It still catches SoapException, since that derives from Exception, so the existing apiKey fault path keeps working. The trade-off is that a bug in our own code gets logged instead of thrown. I accept that because the host has no good way to handle a thrown exception anyway. WriteErrorLog must accept a plain Exception; if its parameter is typed as SoapException it needs widening, and that still needs a look. In GetEnterpriseByGuid I move the response variable inside the new try, since nothing after it uses it, and the final return of kx.la.aQ() stays outside.

The tests should set a wrong password and check two things. First, a lookup call still returns its normal result while the log file name mentions WebException. Second, GetStockEntryList and ReceiveApplicationResult answer ERROR; that result probably comes from the surrounding host code. Another test should call GetEnterpriseByGuid with an unknown GUID and expect OK, with that GUID showing up in the log.